The flow tests spend a scenario each on things that other scenarios already walk through. Some important progression behaviour is only covered by isolated unit checks and never through real play. Examples are a single stage crossing several levels at once, and what happens to unlock announcements after a game over and restart. I want the flow tests to cover these paths end to end and to drop the redundant vault-to-run scenario. The suite should stay lean, and a regression in how unlocks are earned and announced during actual runs should still fail a test.

Right now StageBoundaryPaysTheStageOnceNamesTheUnlockAndChangesTheLook gives the run 280 exp. It finishes level 4 and expects level 2, exp 10 and the message "You've unlocked Squire!". That only exercises one unlock. The multi-level case lived in a separate experience test that called Progress.AddExp directly. That test checked the level-4 outcome and the joined "Iron Helm, Trapwise" string from GetUnlocksThisStage, so it never passed through the stage-completion message. I'm folding that coverage into the flow. I'll raise expForThisRun to 1650 so one stage boundary lands on level 4 with 80 exp left over. Then the log must name all three, "You've unlocked Squire, Iron Helm, Trapwise!". The second half of the test keeps finishing level 5 and confirms level and exp don't move, with exactly one "exp for this stage" line. That pins the pay-once rule against the larger sum too.

VaultPortalLeadsIntoAFreshRun duplicates the menu scenario that walks out of the vault into a generated level. I'll delete it. The one thing it checked that the menu test doesn't is the HUD, so that test should also assert HUDCanvas is shown.

The gap I care most about is restart. Once unlocks are announced in one run, a fresh run shouldn't report them again. Whatever tracks the unlocks gained this stage or run has to be cleared. I'll extend the game-over test to click RestartButton, finish level 4, and assert nothing containing "You've unlocked" is logged. That run probably hasn't earned enough exp for a new unlock, so any such line would be stale state. The removed unit test also checked that Progress.Save(true) resets level and exp across a relaunch. That still needs a look to make sure another scenario covers it.